The object, translate-type and number-value-type enums are moving from upper-case underscore names to PascalCase. The copy-address validation switch here still uses the old spellings, such as the bit/word lamp, bit/word window, rect, pie, circle, real-distribution, alarm explorer, log alarm, logging trend and recipe edit cases, the WORD lamp-condition check and the ADDRESS number check. It will not build against the renamed members. Please update it to the new names. Every object type must still get exactly the same address checks and messages as before.

The method switches on `objectList` and validates the addresses each kind of graphic object carries. A bit lamp checks its `Address`. A word lamp checks `AddressTrans.Address` and then loops with a counter. Bit and multi switches validate their lamp condition: a bit address, or a `NumberCondition` when `TransType` is the word kind. Bit and word windows, rect, pie, circle and real distribution each check their own address fields and label the messages through `Module.GetAppResource`. A long group of cases, from RECIPE and TIMEDATE down through the alarm, logging, viewer and scroll types, falls through to one shared handling. At the bottom, the number helper calls `AddressDataInvaildCheck` only when `ValueType` is the address kind, so constant values are left alone.

The enum declarations are being renamed to PascalCase elsewhere in the project. The other files already follow that rename: `Lamp`, `AsciiInput`, `StatisticsGraph`, `TableList`, `NLamp`, `WordLamp`, `NumberValueType.Address` and `NumberValueType.StaticValue`. Once the old members are gone, every reference to them here is a compile error. So this file has to move to the new spellings: `BitLamp`, `WordLamp`, `BitWindows`, `WordWindows`, `Rect`, `Pie`, `Circle`, `RealDistribution`, `AlarmExplorer`, `LogAlarm`, `LoggingTrend`, `RecipeEdit`, `TranslateType.Word` and `NumberValueType.Address`.

I could instead keep the old names as aliases on the enums, but I don't want to. Two names for one value invite mixed usage. Also, if both spellings ever ended up as labels in the same switch, C# would reject the duplicate case value. The cleaner path is to update the references and leave the enums with a single name per value.

Not every member is renamed yet. METER, RECIPE, TIMEDATE, GROUP, REAL_TREND_WORD, OBJECT_VIEWER, GIF_VIEWER and ALARM_SCROLL keep their current spellings, so I leave those labels untouched and change only what the enum rename requires. The fall-through grouping has to stay exactly as it is: the renamed alarm, log and recipe-edit labels must remain inside that same stacked group, not gain their own bodies. The resource keys, default Korean strings and the word-lamp counter logic stay unchanged.

The enums carry `[ProtoEnum]` and explicit numeric values. Serialized data is probably keyed by those numbers, not by names, so a rename should not affect stored projects. Still, anything that persists or parses these enums by name, such as `Enum.Parse`, `ToString` comparisons or XML, needs a look before I consider it done. Other switches and comparisons across the solution also need the same sweep. Since the build breaks on any missed reference, the compiler finds them for me.

A test should confirm that the behaviour is unchanged:
- A bit lamp, a word window, a pie and a real distribution with an invalid address each still produce the same error text.
- A lamp condition of the word type still routes to the number-condition check, not the bit-address check.
- A number whose value type is the address kind is validated, while a static value is skipped.
- The alarm explorer, log alarm, logging trend and recipe edit types still fall into the shared group.